The 2D workspace canvas's guard against overlapping renders doesn't hold. A second render started on the same thread can slip in while one is running. Releasing the guard can fail after the render resumes on another thread. Any render call made mid-render should return without rendering, and the guard should always be freed afterwards.

Right now the render method guards itself with Monitor.TryEnter on _renderTasksLock and releases with Monitor.Exit in the finally block. Monitor is re-entrant per thread, so a nested render from the same thread acquires the lock again instead of bailing out. That breaks the documented rule that calls during a render are dropped. Monitor is also thread-affine. The render probably awaits inside the try, so the finally can run on a different thread, where Monitor.Exit throws and the lock stays stuck.

A SemaphoreSlim with a count of one fixes both problems, since it tracks no owner. Wait(0) is a non-blocking try like TryEnter, and Release works from any thread. I'll update the comment to say this. The class is IDisposable, so Dispose probably needs to dispose the semaphore too, which needs a look.

Tests should pin down three things. A same-thread call during a render returns without rendering. A render that continues on another thread releases cleanly. A later render then proceeds.